Selecting a site in the site tree does nothing today: the view model never learns about the selection, so no editor opens. Choosing a site should open its editor, the same way the hosts, global namespace and third-party storage trees are meant to work.

Right now the SiteListView code-behind only calls InitializeComponent. Nothing connects the tree's selection to SiteListViewModel, so whatever the view model does with a selected item never runs. The tree's SelectedItem is read-only, so I can't two-way bind it to the view model's SelectedItem. A separate attached behaviour would also work, but it is more machinery than this needs. The simplest route is a small SelectionChanged handler, SitesTree_SelectionChanged. It casts DataContext to SiteListViewModel and sets SelectedItem from the RadTreeView sender. The view model probably opens the editor in that setter.

The markup still has to wire SelectionChanged on the site tree to this handler, and that needs a look. The hosts, namespace and arrays views get matching handlers. The cast throws if DataContext is not a SiteListViewModel. When the selection clears, the handler passes null, so the setter must tolerate null. A test should check that setting SelectedItem opens the matching editor and that setting null neither throws nor opens anything.